When saving on this KY form fails, the error is logged but the save handler carries on: it records the session history entry and continues as if the save worked. A failed save should stop the handler before it navigates away, so users don't lose their place or the data they entered.

Right now SaveData wraps its work in a try/catch. On failure the catch only calls BraneNo.JALVOTIXStoreException and returns normally. The save handler checks blnErrFlag before calling SaveData. But nothing ever sets that flag to true, as its own summary comment says. So after a failed save the handler still calls XMLConnect.manageSessionHistory("INSERT", Name, "KY") and whatever follows it. That is probably navigation away from the form.

The field already exists, so I'll reuse it instead of changing SaveData to return a bool or rethrow. SaveData's catch sets blnErrFlag. The handler checks it right after SaveData, clears it and returns before the session-history call. Clearing it matters, or the outer `if (!blnErrFlag)` would block every later save attempt. The summary comment needs updating to match. A test should force SaveData to throw and confirm three things: the exception is still logged, no session-history insert happens, and a second save after the cause is fixed goes through normally.